On large memory modules, the memory partition step never sees the module as already partitioned. These modules report the bounds of their flash log, not of the EEPROM log, so comparing those bounds against the configured log size always fails. The step then repartitions needlessly, and the check after writing wrongly reports a module error. The check needs a criterion that is valid for large memory modules, while other modules behave as before.

Today IsPartitionedAs accepts a partition when LogPointerValid is set, when UpperLogBound − LowerLogBound + 1 equals logSize, and when MaxMasterCount equals masterCount. The step calls it twice. The first call decides whether to skip (unless _firstInitOrModuleChange is set). The second confirms the write and otherwise throws ModuleErrorException. A large memory module reports the bounds of its flash log rather than the EEPROM log. So the span from LowerLogBound to UpperLogBound can never equal the configured logSize. The skip never happens, and the check after writing always throws.

I could try to map logSize onto the flash bounds, but those bounds do not come from the value we write, so I use a different criterion. The skip log message already prints transponderCount, and largeMemory is available at both call sites. I pass transponderCount and largeMemory into IsPartitionedAs. For large memory modules I accept when UpperTransponderBound equals transponderCount − 1. Otherwise I keep the log-span comparison. The pointer-valid and master-count conditions stay for both kinds.

The error message after writing still prints log bounds, and on large memory modules those describe the flash log, which may mislead. I should check whether to add the transponder bound to it. Tests should cover a large memory module that already matches and is skipped, one that is written and passes the check, and one with a wrong transponder bound that still throws. A normal module should still be judged by log size.